Installing the Chrome add-in through setup's installer class does not create the native messaging host manifest or its registry entry, and uninstalling does not remove them. Uninstall also resolves the install folder differently from install, so cleanup can target the wrong place. Both paths should work on the same folder.

The install path in this class takes the directory of targetLocation and runs AddRegistryAndCreateInstallFiles there. UnInstallAddin, as its own comment says, uses targetLocation directly. The installer class's Uninstall reads "targ" raw in the same way, while its Commit only takes the directory of "targ", logs it and does nothing more. So setup-driven installs never write manifest.json or the NativeMessagingHosts value. If targ is anything other than the folder itself, uninstall also looks somewhere other than where install wrote.

I'll widen AddRegistryAndCreateInstallFiles from private to internal so Commit can call the existing routine rather than a copy. It keeps its order: the update XML is rewritten first, so a missing or malformed file throws before the manifest or registry is touched. Both uninstall paths will take the directory of the target, as install does. With setup's trailing separator, that is the folder itself. In the installer's Uninstall, RemoveNativeManifest goes after the conflicting-process check and before base.Uninstall. A test should run Install, Commit and Uninstall on a temp folder given with a trailing separator. It should check the manifest's name, path and allowed origin, the registry value, and the rewritten crx codebase, then confirm that the manifest is gone after uninstall.